Some visible text in the BMS tool windows stays in Chinese when another interface language is chosen. The "加热" label and the seven column headers of the frame log grid (时间, 帧ID, 命令, 结束, 方向, 序号, 数据) are affected. So are the "系统功能" and "基础功能" group boxes on the function form. The language pack needs to cover these as well, so that a user running the tool in English or another language sees no leftover Chinese captions. A language switch should also reach content that appears only after the load step finishes.

Right now the language pack translates a control only when it can find a text id for it, and the id is the control's Tag. The integration tests already rely on this: they wait until tabPage1's Tag reads "9002" to know the language was applied. The label "label1" with text "加热", the data grid columns Column1 through Column7, and groupBox1/groupBox2 in the Frms form have no Tag at all. The translator skips them and their Chinese text stays.

The lightest fix that fits how the rest of the UI works is to give each of them a Tag carrying a new text id. I would take a fresh block: 9601–9607 for the seven grid columns, 9608 and 9609 for the two group boxes, and 9610 for the heating label. The language files need matching entries for those ids, and that still needs checking so the numbers don't collide with anything already there. I could hard-code translations in code instead, but that would go around the pack and split where strings live. DataGridViewColumn has its own Tag and HeaderText, so I need to confirm the walker that applies the pack handles columns and not only Controls. If it doesn't, that part needs extending.

There is a timing issue too. In the loader that shows the "加载中，请稍候..." progress, controls under tableLayoutPanel65 get filled during loading, after the first language pass has already run. I'll call LanguagePack.LanguageShowToUi(this, tableLayoutPanel65.Controls, true) once loading reaches 100% and before the "完成。" close, so that late content is translated too.

For tests, one should pin down that after the language loads, the grid header texts and the group box captions resolve through their ids. Running tests against the full UI is slow, since the language loads on its own thread and the CAN and serial ports open asynchronously. I'll raise the WaitFor limits in the BmsTools.Tests suites to 30000 ms. The 3000–20000 ms budgets are tight once the extra language pass is added.